The recharge window tests only cover part of the window. Nothing checks the VIP membership page. That is the page a player without VIP lands on from the character window's VIP button. Nothing checks that it lists the purchasable cards with their names and prices, or that it shows the perks for the chosen VIP level. Nothing checks that trying to buy a card without enough diamonds sends the player to the recharge page. I want a test that pins this flow down so it does not break unnoticed.

The existing tests in RechargeWindowTests drive the window through the test harness. JobTests.Enter seeds reference tables from inline JSON and gives a Wire, Wire.Views loads the prefab, and UIHost.Click presses buttons. The test just above this one ends by asserting that GetGui<NewRechargeMainWnd>() is null. No test covers the VIPMENBER sub-page. So I am adding a fact rather than changing behaviour.

The setup needs both VipCardRefTable and VipRefTable initialised. I seed two cards, Week at 100 and Month at 300. I seed VIP levels 0 and 1, and only level 1 carries a vipDes entry "Perk". The player is never given diamonds. I open with SwitchToUI(NEWRECHARGEWND, SubGUIType.VIPMENBER), mirroring CharacterWnd. Then I assert that vipMemberWnd is active and vipMenberToggle is on. I also assert that the first two prefab entries read name plus price, in table order. Taking only two avoids caring how many card slots the prefab holds. I expect the desGrid children to render "[b]Perk", since the first card maps to ToVipLv 1. That bold prefix is probably how VipDesSingle formats text, and the test should confirm it.

Clicking onceOpenBtn with no diamonds should hide the member page. It should turn on chargeToggle and activate subWndArray[0]. It should also send a pt_action_d002 with action 4121, which I assert through JobTests.Request. Checking the request alongside the page switch makes sure the handover goes through the server path.